The generated FlatBuffers wrapper structs pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That slot is output-only: the native side writes any exception pointer into it. These call sites need to match the binding's out-parameter contract so the wrappers build cleanly against it. The slot must also keep being checked before the returned pointer is used. FollowOwnerBehavior's StartFollowOwnerBehavior and EndFollowOwnerBehavior need this, and so do the same Start/End builder calls across the other request and registration types.

Right now each static builder call does the same thing. It stack-allocates a one-slot argument array and puts the builder pointer in it. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and passes the exception local by `ref`. Then it calls Il2CppException.RaiseExceptionIfNecessary, or in some files an explicit `intPtr != IntPtr.Zero` check, before it wraps the result in Offset<T>. The exception argument is purely an output that native code fills in. Calling it `ref` misstates that, and it won't compile against a binding that declares the parameter as `out`. The fix is to switch every such call site to `out`. I considered keeping `ref` and adding an overload, but that would keep the wrong contract alive, so I'm not doing it. In FollowOwnerBehavior this touches both StartFollowOwnerBehavior and EndFollowOwnerBehavior.

With `out`, the compiler no longer needs the local initialized before the call. Some files set it to IntPtr.Zero beforehand anyway, and that is harmless. The callee is now responsible for writing the slot on every path, which is probably already true of the binding, but I still need to confirm it. The exception check still runs before intPtr2 is used, since the return value means nothing after a native throw. The same edit applies to DeleteOwnedRoomRequest, RegistrationEmail, LikeWorldRequest, AnchorHitRequest, and the other wrappers. A test should check two things. A normal call must return an Offset built from the native result. A call where the native side throws must raise a managed exception instead of producing an Offset.